The data-model helper class in the SimDesigner namespace does not build cleanly against the current scenario-file library. Several of its using directives name namespaces that no longer exist. The enumerations are now reached as members of a type rather than as a namespace, and some imports are simply stale. The event, category and event-id helpers can also only be called in the static form. View models that are being written now read more naturally as eventView.FindCategory(...) or category.AddEvent(...). The file should compile again, and those helpers should work in both call styles.

Today the helpers in this file are plain public static methods. EnumerateEvents, AddCategory, DeleteCategory, FindCategory and FindCategoryForItem take an EventViewType as their first parameter. AddEvent and DeleteEvent take a CategoryType, and FindExistingEventId takes the new id string. Each one guards against null input. EnumerateEvents and the category lookups check eventView?.Categories. AddEvent does nothing when the category or item is null. DeleteEvent's comment says it returns true with null arguments.

There are two problems. The first is the using block. It imports Zalrevel.ScenarioFileLib.Enumerations as a namespace, but in the other files being updated alongside this one, Enumerations is imported with using static. So it is probably a type holding nested enums such as FindArg, and the plain using no longer resolves. Zalrevel.Common.ConfigurationLoader, Zalrevel.ManikinCapabilities, MonitoredUndo and SimDesigner.ViewModels.Events look stale. I will drop them, and the build will tell me if anything still leans on them. The second problem is ergonomics. The neighbouring helper file is turning SecondsToMinutes, FindResponsesInUse and GetSignificantDigits into extensions. The new LifeCycleViewModel holds an EventViewType and works with categories, so these helpers should be extensions too, for consistency.

The least intrusive fix is to add this to the first parameter of each helper and change nothing else. I could add a separate extension class that forwards to the static methods, but that doubles the surface for no gain. Extension syntax is only sugar, so every existing call of the form Helper.FindCategory(view, name) still compiles and behaves the same, and I do not have to touch callers. For the enum import I follow the using static pattern the other files use. I do not hunt for a new namespace, because FindArg and friends apparently live inside a type now.

Edge cases. Extension methods can be invoked on a null receiver, so eventView.FindCategory(...) with a null eventView reaches the existing null checks instead of throwing at the call site. I want to keep that, and it means the guards must stay. Making FindExistingEventId an extension on string puts it on every string in the project. That is a bit broad, but it matches how the related helpers are going. I also need to check that no other static class in imported namespaces declares extensions with the same names and receiver types, such as AddCategory on EventViewType. That would make calls ambiguous. The enclosing class must be static, top-level and non-generic for the compiler to accept this, which is worth confirming.

Beyond this file, the other files are also trimming imports and moving to using static. One of them gives AddVocalSound a default action and now checks Result.Ok, so the whole set has to build together. I should search for callers that might now resolve differently, though I do not expect any.

A test should call each helper in both forms and get identical results. It should confirm that a null EventViewType receiver yields an empty sequence from EnumerateEvents and false from AddCategory. It should also confirm that DeleteEvent with a null category still returns true. Finally, FindCategory should stay case-sensitive by default, as its summary promises.